In the movement script, the getters for fake-target, patrolling and hiding positions name their result as if it were picked at random. The positions are actually handed out in order, so the name misleads anyone reading or tuning the AI. Names should reflect the sequential behaviour.

Each of get_FakePOS, get_PetrolingPOS and get_HidingPOS reads the entry at its own index (fak_Index, pet_Index, hid_Index) and stores it in a local called random_Ref. It then advances the index and returns that local. When the index reaches the array's Length it wraps to 1. Nothing random happens here, so random_Ref suggests a behaviour the code does not have. I rename the local to ref_Target in all three methods so they stay parallel and the name says what is returned: the next target reference. I leave the method names and fields alone, because the problem is only the misleading local and a narrow rename cannot change behaviour.

The wrap to 1 rather than 0 stays as it is. It probably means element 0 is only used on the first pass. That deserves a separate look rather than being folded into a rename. No callers can depend on a local's name, so nothing else needs updating for this. A test only needs to confirm that successive calls still return the same sequence as before.